Dish category values in DishConfig.DishCategory are declared as mutable static ints, so a switch over a dish's category cannot use them as case labels. Code that names categories has to reach for other enums or raw numbers instead. The category values should be usable directly in switch statements and should not be changeable at run time.

Right now DishCategory holds public static int fields, dish_tea = 1 through dish_dessert = 10. Its own summary says they are mutable statics and so cannot be switch case labels. That is why the battle HUD's category-to-label switch casts DishConfig.ECategory members to int instead of naming the dish categories. Making each field a const gives compile-time constants that can serve as case labels. It also stops anything from reassigning a category value. Keeping the class and field names means existing readers still compile.

The summary comment has to be rewritten, since it now says the opposite of what is true. The BattleUIFrameWrapper switch can then use DishCategory.dish_tea and the others, mapping each to the same category number its old label covered. I still need to check whether ECategory has any other users. A test should pin each constant to its current value, 1 through 10, and check that the HUD switch returns the same label text for each category as before.